The legacy tank AI ranks enemies the wrong way round. It puts the targets it likes least at the top of both its near and far lists, so tanks engage low-value targets and ignore the ones they should prefer. The ranking should put the most preferred targets first.

Right now LegacyTankIntelligence builds NearEnemies and FarEnemies from TargetManager.Instance.ValidTargets. NearEnemies holds targets it is aware of and FarEnemies holds the rest. Each list is sorted ascending by GetPreference, then by distance scaled by a random factor of 0.8 to 1.2, and cut to six entries. The comment claims lower scores come first on purpose, but GetPreference reads as a "higher is better" score, so the tank's top picks end up being its least wanted targets. Because of the Take(6) cut, highly preferred enemies can drop out of the list entirely.

The fix is to sort both lists descending by preference and leave the distance tie-break alone, so that among equally preferred targets the one with the smaller jittered distance still wins. I'd rather flip the sort than negate GetPreference, because other callers may depend on its sign, and I should check for any. The comment needs rewording to match. A test should place several tanks with different preference scores and check that the most preferred one comes first. If more than six targets exist, it should also check that the low-preference ones are the ones cut.